Nothing stops a level on the map from quietly lacking its own level file. When a file is missing, the level repository hands back the default level: a freedom task with no prison to free, which no player can win. I want the tests to catch any map level whose file is missing, and to report it by name.

The rules tests already start the game's device and drive its own classes, for example checking that stars are 3 after the score changes. None of them check that the map's levels come from real data. When the level repository cannot find a level file, it probably falls back silently to a plain default `LevelConfig`. That hides the gap until someone plays the level and finds it cannot be won. I'll add a test that walks `Cloud.entries`, builds a `Level(cloud.num, point)` for each point up to `pointsCount`, and reads each through `Application.instance.levelRepository.readLevel(fileName)`.

Catching a missing file by its exception would not work, since the fallback hides the failure. Instead I compare each level's `toJson()` with a fresh `new LevelConfig().toJson()`. If the two JSON strings are equal, that level was read from nowhere. I collect the file names of those matches and assert that the set is empty, so a failure lists exactly which files are missing. The map's quests are named with the points, so they may need a look too. The test needs `start()` and `device.quit()` in a finally block, as the other tests here use. I'll also extend the file's header comment to mention this rule.